The console's code looks up its text in several different ways. This code-entry panel reads its captions, prompts, message-box titles, storyboard keys, command parameter names and regex patterns through `Language.Strings[n]`. Other screens use `T.U(n)`, `Localisation.Translator.U(n)` or `Allador.Util.T.U(n)`. Having several accessors for the same numbered table makes the code harder to read and search, and keeps old dependencies alive. Every lookup in this panel should go through the same `T.U(n)` call the rest of the console is moving to. The same index numbers should give the same text, so nothing visible changes.

The panel fetches every piece of text by indexing `Language.Strings` with a number. That includes the title label, which shows 111 or 110 depending on whether `User.Current.UserType` is `UserType.None`. It also includes the storyboard resource keys 112 and 113 used by `MakeVisible` and `MakeInvisible`, the result messages 115–117 in `Search`, and the patterns 118, 108, 119, 120 and 121 and the replacement 122 in `CleanRegistrationText`. Beyond those are the wrapper strings 107 and 108 around `this.response`, the markers 123 and 124, the shared marker 114, the message-box texts 125–127 with the caption 24, and the command parameter names 128 and 109. None of this logic is wrong; the issue is only that these lookups go through a different accessor from the one other screens are converging on.

Across the console I can see the same table reached in several spellings: `T.U` through a file-level alias, `Localisation.Translator.U`, `Allador.Util.T.U`, and this indexer. Sibling files are being reduced to the bare `T.U(n)` form. One even drops its `using T = Localisation.Translator;` alias, which suggests `T` is meant to resolve without a per-file alias. This file should follow the same convention, so one search for `T.U(` finds every string lookup.

I'll replace each `Language.Strings[n]` with `T.U(n)` and keep the index unchanged. I won't restructure the panel or rename anything, because the point is a uniform accessor, not a behaviour change. I could leave `Language.Strings` as a thin wrapper and skip touching this file. That would keep the split I'm trying to remove, and the other screens are already being edited in the same pass. I also won't add a local alias here, because the neighbouring file is moving away from that pattern. I still need to check that `T` actually resolves in this file's namespace without one.

Several lookups are not display text, and a mismatch there would break behaviour quietly rather than look wrong. Indexer access in `MakeVisible` and `MakeInvisible` uses the returned strings as `Resources` keys and casts with `as Storyboard`. A different string would give null and a null-reference on `Begin`. The regex patterns in `CleanRegistrationText` and the XML wrapper 107/108 fed to `XmlTextReader` must come back character for character. So must the parameter names passed to `SetParamByName` and `GetParamByName`, which are probably matched on the other side. Index 108 is used both as a regex pattern and as the closing wrapper, and index 114 appears in `Search`, in the check before showing `linkLabelAssign`, and in the serial check. All of those must keep pointing at the same entries. I need to confirm that `T.U(int)` reads the same table as `Language.Strings` for indices 24 and 107–128, and that it doesn't trim, escape or substitute missing entries differently.

Other places probably still use `Language.Strings` or the fully qualified forms, and they need the same treatment so the old accessor can be retired. Whether `Language` can then be deleted depends on remaining callers, which I'll search for rather than assume.

A test should check that `T.U(n)` equals the old `Language.Strings[n]` for every index this panel uses. I'll also run the panel itself. Both storyboards should start without a null cast. `CleanRegistrationText` should give the same output for a sample input. The title should show 111 for a `UserType.None` user and 110 otherwise, and the message boxes should still carry caption 24.